The attribute factory that reads the shape "rotation" attribute has an opaque name, n7891, unlike its neighbours (CropTop, TextPathString and the rest). Anyone reading the rotation render path can't tell what it looks up. It should have a descriptive name that states its purpose, with no change in behaviour.

In the constructor, the field n7891 is built with Value("rotation"). A rendering routine elsewhere uses it through Attributes.Get(AttributeNames.n7891) and casts the result to n2EEEAttribute. If that gives nothing, it falls back to ViewBox.Rotation. The opaque name makes this fallback hard to follow, because only ViewBox.Rotation reads as "rotation". I will rename the field to Rotation so it matches the attribute string and the naming of the crop fields beside it. I will update both the declaration and the assignment, and change the render call site to AttributeNames.Rotation.

I am keeping this to a rename and not touching n7607 ("flip") or the n2EEEAttribute type, so the change stays small. The new name matches ViewBox.Rotation, but the two live on different types and qualified access stays unambiguous. Any other references to n7891 in the project still need to be found before building. Behaviour must not change, so a test should confirm that a shape carrying a rotation attribute still renders rotated, and that the ViewBox fallback still applies when the attribute is absent.